When a level runs out of moves and the player has fewer than 5 extra moves, using them still takes 5. The extra-moves count goes negative and the level gets moves the player never had. It should spend only what the player owns, up to 5, and the confirmation should show that real number.

Right now Buy5Hints closes the no-moves dialog, takes a flat 5 off Main.main.player.ExtraMoves and adds 5 to the board's TotalMovimentos. The doc comment even says ExtraMoves is not checked and can go below zero. A player with 2 extra moves therefore ends at -3 and gets 5 moves. The dialog apparently already offers the smaller number, since it reads "You have 2 extra moves. Use 2?", so the action disagrees with the prompt. I'll clamp with Mathf.Min(ExtraMoves, 5). I'll use that one value for the subtraction, the move total and the "buyextramoves" label, and correct the doc comment. I'm keeping the method name so the existing button wiring still works.

For the test, I'll start an mmPop level with ExtraMoves set to 2 and TotalMovimentos set to 0, then wait for the prompt. After clicking UseExtraMoves it should check three things: the label reads "+2 extra moves", "Moves/left" shows 2, and ExtraMoves ends at exactly 0, not negative.